The three path helpers in GooglePlayDownloadObb each declare a local set to null, assign it from GooglePlayDownloader, then return it. This adds noise without meaning. They should read as simple forwards to the downloader, with callers seeing exactly the same results.

GetExpansionFilePath, GetMainOBBPath and GetPatchOBBPath each declare a string initialised to null. Each then overwrites it with the result of the matching GooglePlayDownloader call and returns it. The null start value is never seen, so the temporary does no work. I plan to have each method return the downloader call directly. That keeps behaviour the same: whatever the downloader returns, including null when no expansion path or OBB file is available, still reaches the caller unchanged.

I considered dropping the wrappers entirely and calling GooglePlayDownloader from FetchOBB and the other call sites. I am keeping the private methods because they are the seam the rest of the class uses, and removing them would widen the edit for no gain. No other code in this file has to change. A test, if any, only needs to confirm that GetMainOBBPath and GetPatchOBBPath pass their argument through and that each helper returns the downloader's value untouched, null included.